A C# file opened through File > Open C# file... gets no useful code completion. Typing "s." after a local string, or "own." after a local of the file's own class, brings up an empty member list or none, and Ctrl+Space cannot complete a prefix such as "Subs". The editor should offer a string's instance members (Length, Substring, but not static ones like Empty), the instance members of the file's own classes (not static methods like Main), insert a picked item, and complete a unique prefix. Without this, the editor is no better than a plain text box for opened files.

Right now the C# file editor builds a bare TextCode with its own ReaderWriterLock and pairs it with a ProjectItem that belongs to no project. The text is parsed as a compilation unit, so syntax errors work, but when completion resolves "s." it walks upward from the TextCode looking for a compilation unit chain that holds the referenced assemblies, and there is nothing above this TextCode. So System.String cannot be found, and the member list for a string comes up empty. I expect members of the file's own Program class to suffer too, since that lookup probably also climbs through the same missing context.

The fix I want is to give the opened file a place in the normal model instead of inventing a special lookup path. I'll create a Project named after the file, a RootNamespace, a ProjectItem that joins the project's items, and a DirectNamespaceContent in the root namespace, then take the TextCode out of that content's DirectCodeValue. The BuildSourceFile property stays set to the full path, and the Area stays CompilationUnit. This way completion sees the project's references, mscorlib among them, exactly as it would for code inside a real project. The alternative of teaching the resolver a fallback to mscorlib when no project exists would duplicate logic and diverge from how projects behave. With the TextCode owned by the content, the explicit lock and the Threading using go away.

Two more things need to change alongside. The reflected assemblies' cache has to join the completion chain, so at startup, right after IDEBackground.LoadServices, I'll call RootNamespaceCache.Initialize; otherwise the references resolve to nothing. And in the text editor's switch over CCActivePoint, a member access on an instance value ("s." where s is a local) arrives as MemberAccessInstance, which has no case yet, so it falls out without a resolution. It should share the MemberAccess branch, which builds a ResolutionContext and resolves the expression; presumably the instance/static filtering then happens downstream, which the test will confirm.

Edge cases: the instance list must exclude statics, so Empty must not show for a string and Main must not show for an instance of Program. Ctrl+Space on "Subs" must complete in place when the match is unique, rather than just open a list. Parsing is asynchronous, so nothing is meaningful until the editor has raised SyntaxErrorsChanged at least once.

The test opens a temporary file holding a Program with a field score, a method Jump, and a static Main with "s.;", "own.;" and "s.Subs;" on their own lines. It waits for the first parse by pumping messages, a bounded loop of up to 400 iterations with 25 ms sleeps, then moves the caret to just after the dot of "s.;" and of "own.;" and asks for the member list, finding the visible ListWindow among the open forms. It checks Length and Substring are present and Empty is absent, selects Substring and presses Return to confirm line 10 reads "s.Substring;", checks score and Jump are offered and Main isn't for "own.", and finally completes "Subs" with the word-completion flag and waits for line 13 to end in "Substring;".

Because creating the main window registers the application and status bar services, the test must remove both in its finally block, dispose the window and delete the temp file, so later IDE tests start clean.